The screen tests render pages against the emulated encoder backend, but two live screens have no coverage. For the position page, nothing checks that the dial renders and that counts from a turning encoder are picked up. For the signal analyzer, nothing checks that samples reach the scope and feed the electric-angle readout. Both screens can break silently. I want tests that render each page on a connected tab and wait for live data to appear.

Right now ConnectedTabAsync connects a tab, fetches the encoder information through EncoderInfoClient, and stores it in ManagerEncoderInformation, the way the connection page does. The existing tests then render a page and wait for expected text in the markup. Polling screens like the position dial and the signal analyzer probably start their timers or interop only when they know they run interactively, and the test context reports no renderer info. So before I add tests for these pages, the helper sets the renderer info to an interactive "Server" renderer, as a real connected tab would have.

For Position_Main I check two things. First, that a .e-circulargauge element exists, which shows the dial rendered. Second, that ManagerPositionAndCount.Dic[clientId].Counts becomes non-zero, which shows polling reached the turning emulated encoder. I assert on the manager's state rather than on the gauge markup, since the gauge's text output is harder to rely on. This assumes the page registers the client in Dic, which still needs checking. If it does not, the lookup throws inside WaitForAssertion and the test only fails at the timeout.

For SignalAnalyzer, the emulated signals swing between -300 and 300 mV, so "-300.0" should show up in the .sa-scope text once samples arrive. The angle readout starts as "--" and should change once it is fed. I wait on both, with the same ten-second timeout the existing tests use, so slow polling does not cause flaky failures.